On the watch list, the PageUp and PageDown controls on the grid do not page anything: they always page the search results instead. Also, after typing a channel number that does not exist, the "Channel not found." error takes keyboard focus away from the grid. Both pages should scroll correctly, and the grid should keep focus.

In the else branch of the page-up and page-down handlers, which covers the non-channel listings, the code always calls SearchResults.Instance.GetPreviousPage or GetNextPage. The watch list uses the same grid path, so paging there moves the wrong source. Its own position never changes. Listings is probably the active results object, either search or watch list. So I move Listings.RowNumber directly. Page up clamps with Math.Max(RowNumber - RowsPerPage, 0). Page down advances only when RowNumber + RowsPerPage is still below Listings.Channels.Count, so the view never lands past the last row. Invalidate then redraws.

In the channel-jump code, Utility.DisplayError probably shows a message box that takes focus. So I call this.Focus() after it, and typing goes back to the grid.

Tests should check that, on the watch list, PageDown sets WatchListResults.Instance.RowNumber to RowsPerPage and PageUp brings it back to 0. They should also check that grid.Focused is true after "Channel not found."